Several general-purpose helpers in the shared tools class are awkward to use. Converting a possibly-DBNull column value to an int, taking a safe substring, or parsing and reformatting date strings all require wrapping the value in a static call, and the date formatters make callers always state whether they want slash separators. I want these helpers to read naturally on the value itself, with slash-separated output when nothing is specified. Existing static-style calls must keep working unchanged, because they are used throughout the code.

Today DbNullToZero, SubstringExt, FormatDateTimeFromString, FormatDateTimeStringChanger and FormatDateTimeStringChangerLong are ordinary static methods in the BrisaTra namespace. Callers such as the new count-reading code write CommonTools.DbNullToZero(dr["count_of_total_workers"]), and the two formatters force an explicit isSlashOn argument. That works, but it is verbose, and it hides the value being acted on inside the argument list.

I'll put `this` on the first parameter of each helper so that they become extension methods. That needs no change at existing call sites, because an extension method can still be called in static form. The calls in the new GetCountOfWorkersAndStamps code keep compiling either way. Extension methods only work if the containing class is a static, non-nested class, so I need to check that before relying on it. I'll also default isSlashOn to true on both formatters. Every existing caller passes the flag explicitly, so its behaviour does not change. Only new callers that omit the flag rely on the default, and they get slash-separated output.

A few edge cases need care. With DbNullToZero on object, the method appears on every value, which is a trade-off I accept for a helper this common. With extension syntax the method can be called on a null receiver without an immediate error. FormatDateTimeFromString and the two formatters start with string.IsNullOrEmpty checks, so they handle null already. SubstringExt reads w.Length first, so a null string throws there, exactly as it does now. Tests should show that the static and extension call forms return identical results for DBNull and numeric inputs and for substring bounds. They should also show that omitting isSlashOn gives the same output as passing true.